The rule for whether a checkbox cell counts as checked is written out twice in Form1. It accepts a real bool, or a Japanese yes-style string such as はい, ○ or 1. One copy lives in the night-entry check and one in the YAML export. The two copies could drift apart, so each place could decide the same cell differently. That logic should be defined once and shared.

Right now IsNightEntryWorkCode reads row.Cells["night"].Value. If the value is a bool it returns it. Otherwise it converts the value to a string, null becoming empty, runs TryParseJapaneseBoolean, and treats only a successful parse that yields true as checked. The YAML serializer in the other file repeats the same expression inline for DataGridViewCheckBoxCell and passes the result to YamlBool. Anyone who later changes the accepted forms has to remember both places.

I'll pull the expression out into a static helper, IsCheckedValue(object). IsNightEntryWorkCode becomes a one-line static wrapper around it, and the serializer calls it in place of its inline copy. I'm making the helper take the raw value instead of a row or cell, because the two callers start from different things: one has a row and a column name, the other has a cell. Both methods can be static since neither touches instance state.

Behavior should stay the same. Null still becomes an empty string, and any string that doesn't parse still counts as false. A test should feed in true, false, null, はい, ○, 1 and a junk string, and check the results against what the current code gives.